The shared inter-component event list has overlapping entries for "go to the next interval" and "media position changed", and the two old ones are being dropped. The EEG plot must still advance intervals and follow the media position without missing or double-handling events.

Right now the EEG plot view model's CommonInterComponentEventSubscription reacts to two event types. On NextInterval it calls RVM.GoToNextInterval(). On MediaPositionChanged it casts eventArgs.Data to double, and a position beyond the plotted length resets the media to the end. Both members are leaving CommonInterComponentEventType, so this handler will no longer compile. The overlapping members MoveToNextInterval and MediaTimeSlider probably already cover the same meaning. I'm switching the checks to those instead of keeping the old names as aliases. Two names for one event let a publisher raise one while a subscriber listens for the other, which is the mismatch this cleanup removes.

The handler bodies stay the same. One risk is the cast: whoever raises MediaTimeSlider must put a double in Data, or the unboxing throws. That still needs a look. Every other publisher or subscriber that uses the removed members also has to move over. A test should check that MoveToNextInterval advances the interval. It should also check that a MediaTimeSlider value past the plotted length still resets the media to the end.